When a background operation started through Run finishes, its follow-up (the callback, the timeout message or the error message) runs without the user's web request and session. Anything it does that needs them then fails. The follow-up should see the same request and session the user started from.

Right now Run captures the SynchronizationContext, or a fresh one if there is none. It runs the work on Task.Run with the saved UI culture, then waits on Task.WhenAny against a delay of _timeOut seconds. The follow-up is posted back through that context. When the context is the plain SynchronizationContext, the post lands on a pool thread, and System.Web.HttpContext.Current is Nothing there. So followUp, ShowMessage and anything that reads the session lose the user.

The fix is to take HttpContext.Current on the calling thread before the work starts, then restore it inside the posted callback when the thread has none. I only set it when Current is Nothing, so an ASP.NET context that already carries the request keeps its own. If Run is called outside a request, the captured value is simply Nothing and nothing changes. A test should drive a section's background load with a plain context and check that the follow-up completes. The info label's "Registos:" text is a good thing to assert on.